The ACLRoleACLRoleFK navigation property on the menu-assignment model does not load its role correctly. It passes a bare "ID = …" fragment, but the data-access helpers now expect a complete query, and the key column is EntryID. The property should return the role whose EntryID matches ACLRoleFK.

Right now the ACLRoleACLRoleFK getter returns null when ACLRoleFK is below 1. Otherwise it calls DTO.ACLRole_X with the string "ID = " plus the key, takes element [0], and caches it in __ACLRole. That string is only a filter fragment, and it names an ID column. Across the models, the _X helpers are moving to full SELECT statements, with the single-row lookups keyed on EntryID, for example tbEmployee, tbCorporate and tbBillItem. So the old fragment probably no longer produces a valid query or matches the right column. I'll follow the same pattern and pass "SELECT * FROM tbACLRole WHERE EntryID = " plus ACLRoleFK. The guard, the caching and the [0] indexing stay as they are.

The [0] still throws if no row matches, and this change doesn't address that. The ObjectMenu navigation property just below probably needs the same treatment, so I should check it. I also need to confirm that tbACLRole really is the table name. A test should pin three things: a valid ACLRoleFK returns the role with that EntryID, repeated access reuses the cached instance, and an ACLRoleFK of 0 returns null without touching the DTO.